Two bugs in the EnergyUp panel. When the crazy row reaches its top level, the panel still shows its buy button, even though the mode rows offer no purchase at their cap. Also, after scrolling the rows up, closing the panel and opening it again, the scroll-up button stops working early. Each opening should start the scroll fresh.

When the crazy row (lvUpBtns[5]) is already at top level, the max-level branch hides "Lv right/Lv_text" and writes levelMax into both up_text labels. It leaves "Lv right/levelButton" active, so a purchase still looks possible. I'll hide that button in the same branch. The test pins this by setting ImproveLv to 10 and asserting the button is not active in the hierarchy.

The scroll handler keeps a pageCount that runs from -1 to 1 and returns once it reaches 1. That allows at most two 160-unit scrolls up. OnEnter resets the row positions into their intro stagger but never resets pageCount. After two scrolls, a reopened panel shows its rows in the start position, yet the up button is already dead. The fix is to set pageCount to -1 in OnEnter, just before the intro loop that resets the rows, and to update the comment in the click handler to match.

The PanelManager fix that actually calls OnEnter on push goes with this. The test scrolls twice, goes back, reopens, and checks that one more up-click moves row 0 by 160.